The lists and two-column tables that TGenTabCod builds from gen_tabcod rows for pick-lists and combos take each column's raw value. An empty (NULL) or numeric column can then fail to load or show oddly. Every entry should come out as plain text.

Three methods copy per-row values. One loads a column into TabLista. The other two load the Display and Value columns into DrNew for a DataTable built with String columns ("RazonSocial" is one of them); one of these first adds an empty row. All three use Details(i).Item(column), which probably hands back the raw cell as Object. A NULL codigo, texto or valor column, or a numeric valor1/valor2, then reaches a string slot untranslated. That probably surfaces as a cast failure or as DBNull text in the combo. I'd rather read each cell through TGenTabCodD's text accessor, TextValue, than put ToString or IsDBNull checks at every call site. That way the null-to-empty rule lives in one place and all three loaders agree.

The loops and Count bounds stay as they are. Other callers of Item on TGenTabCodD probably deserve a look for the same problem. A test should fill gen_tabcod rows with a NULL text column and a numeric valor column. It should then check that the list and both tables give an empty string and the number's text, and that the row counts stay the same.